When I close the last shape on the property or house layer and then close it again, the closing point disappears and the shape is left open. A real point that has -1 as only one of its coordinates is also treated like a shape separator. Closing should be repeatable: an already closed shape stays closed with no duplicate closing point, and only a true (-1,-1) marker splits shapes.

The closing pass walks propertyPoints (and, in the same way, housePoints) and rebuilds them into aNewShapPoints. At the final index it adds the point and then the sub-shape start held in lastShapePoint, but only when the two differ. If the last shape is already closed, its final point equals that start, so nothing is added at all and the closing point is lost. The fix is to add the final point unconditionally and keep only the extra start point behind the inequality check. Then a second close gives the same list as the first. The separator test also has a problem. It uses X != -1 && Y != -1, so any point with one coordinate at -1 is skipped as if it were a marker. Changing it to || means only the full (-1,-1) marker is skipped.

Both layers share this logic, so I have to change the property block and the house block together. The test should draw two triangles on each layer with an append between them, then close twice. It should assert that the list for each layer is "102,102|300,102|300,300|102,102|-1,-1|600,600|702,600|702,702|600,600": both shapes closed once, no point lost and none doubled.